The maps window code obtains the underlying map control through several different PerformCommand commands (for example WorldIfStandardmap), and the rest of the application does the same with yet other names. The map command set and the check-button API are being consolidated, so these callers need to move to the unified commands. The 3D globe toggle also needs its initial checked state set through the consolidated check-button method. The goal is that the maps window builds and behaves as before against the new API: rendering after a units change, attaching drawing commands, and handling marks on the selection.

Right now this class asks _mapControlQvm3 for its IMapControlQvx1 through the WorldIfStandardmap command, both in UpdateAfterUnitsChange before calling Render with UnitsChanged, and during setup when it takes DrawInMap and calls Attach. Elsewhere the same interface is fetched with GetRefreshed, RepaintNow, DrawInMap and MapControlQvmInterface, and IMapControlLanravia1 is fetched with GetAbstractMap. These all serve one purpose, so I am moving every caller to the single GetIMapControlQvx1 command rather than keeping aliases in the command set. The casts with "as" stay as they are. UpdateAfterUnitsChange and the DrawInMap lookup still dereference the result without a null check, so a map that returns something else would still fail there.

The mark-handling branch reads a boolean into isLastLayer through PerformCommand with a hard (bool) cast. In the consolidated set I read it through the Is3D command. The unboxing cast throws if the command returns null or a non-bool, so I need to confirm that Is3D returns a boxed bool for this control. I also need to check that the value still means what the loop over selection expects, given how that loop treats layer 0 and layer 1. If it doesn't, the variable name and the loop logic need another look.

The globe button's initial state moves from SetChecked to VQU, which is also what MapsManager and ProjectManagerControl now call. The name is unclear, so I should confirm it sets the state without raising the Globe3D_Changed callback, as SetChecked presumably did. A test should cover several things: after construction the globe button matches Worldmode == globe, a units change still triggers Render, and drawing tools still attach to the active map.